The migration tool's form code and its helper classes have built up dead and redundant code. There are locals that are declared but never read, temporaries that are assigned and then immediately overwritten, a second variable that recomputes a value already held, `ToString()` calls on values that are already strings, `string.Format` called with no arguments, and a byte produced by parsing a string literal. This noise makes the export, import, registry and IMAP paths harder to read and review, and it produces compiler warnings. The code should be tidied so it reads plainly, with no change in behavior.

The form handlers carry leftovers that do nothing. `btnExecutePf2003_Click` and `btnExecutePf2013_Click` each declare `strFolderPath = string.Empty`, and the variable is apparently never used. The PST path logic trims into `strTemp` and then trims again into `strFolderPath`. `CheckProfileName` copies `ApplicationConst.REG_KEY_PROFILE` into `targetSubKey` only to pass it on. `CheckPstFileSize` declares `before` and `after` as null and assigns them on the very next line. In the PowerShell path, `psCommand2` is `Path.GetFileNameWithoutExtension(strFullPath)`, which is exactly what `strFileName` already holds a few lines earlier. The plan is to collapse each of these into a single declaration or expression, so every value has one name.

A few spots need more care than plain deletion. The user match compares `users[i - 1][0].ToString() == strUsers`. Dropping `ToString()` keeps value equality only if the element's static type is `string`. If it is `object`, `==` becomes a reference comparison and the match silently breaks. I need to check that `users` is a list of string arrays; it probably is, since `CreatePrfFile` writes the same column as the IMAP user. If an element were null, the old code would throw and the new code would simply not match. That is only an edge case and not something callers depend on.

Similarly, `string.Format(ApplicationConst.IMAP_COMMAND_CAPABILITY)` with no arguments is not a strict identity. If the constant contains `{{` or `}}`, Format would unescape them, and a lone brace would make it throw. I will look at the constant before passing it straight to `WriteNetworkStream`. If it holds no braces, the bytes sent are unchanged.

The other files follow the same pattern. In the Outlook PST check, `userdate` and `orgUser` are just aliases, and `Environment.UserName.ToString()` is a no-op, so the `string.Format` can take `OUTLOOK_DEFAULT_PATH` and `targetAlias` directly. In the wait loop, `cnt` starts at 1 and is overwritten before it is read, so it should be declared with `(int)retrytime / 1000`. `RegistryEdit` has an unused `refKeyName` in two methods. The password encoder writes `byte.Parse("2")` as the marker, and a literal `2` says the same thing without the parse.

I am choosing not to restructure anything beyond this: no extracted helpers and no reshaped loops. A cleanup that stays line-local is easy to verify as behavior-preserving. Wider changes would mix refactoring with risk, and that risk does not belong in this task. The compiler is the main safety net for the removed locals. If any of them were read or assigned further down, the build fails rather than the behavior drifting.

For testing, the build should come out clean and have fewer unused-variable warnings. Tests should pin down that the formatted PST path string is the same for given user, domain, alias and profile values. The encoded password array should still start with byte 2 and have length `encpw.Length + 2`. The capability command text should be byte-for-byte identical. The user lookup should still match exact, case-sensitive strings and reject case variants. The PowerShell command registered should still be the script's file name without extension.